When a conversion in the window cannot write some of a store, for example because the store's output folder is taken by a file, the program reports the output path and then points the user to the conversion log. That much is right. But the report should be per run. If the user then picks another output folder and converts again in the same session, and that run writes everything, it should report completion without telling them to check the log. Separately, the contact's phone number should appear among a contact's columns in the CSV export.

The test for a store whose output folder is taken by a file goes through Support.Convert. That helper opens a fresh window for every call, scans the sample store and runs one conversion. The first conversion checks the completion text with the output path, then the second text (StringAt586) that points to the log, the Inbox entry in ConversionLog.txt, and that the file named "sample" is still the only entry in out. The follow-up with an output path under that file opens another new window. So nothing here shows what a second run in the same window reports. Whatever remembers that a run left items unwritten probably lives on the window and is not reset when a new run starts. A fresh window per call hides that.

To reach the bug, the test has to keep one window for all its runs. The helper now has ConvertIn, which converts in a window that has already been scanned, so I will write the sample store to root/source myself, wrap the body in Support.WithWindow and call Support.Scan once. Each conversion then goes through ConvertIn. The first run keeps its current assertions. After it, a run with outputPathBox set to root/written must give exactly one text, with no pointer to the log. That is the case that needs fixing. The last run, to a path under the file, stays as it is: one text that mentions IOException. It now runs in the same window, so it also shows that earlier runs do not break the failure path.

On the program side, the failure marker has to be cleared when a conversion starts, not when the window is built. Where that marker lives, and whether the worker thread and the online modes set it the same way, still needs a look. The message box order that ConvertIn waits on must not change.

In the export test I will also assert that the second CSV record, for Jürgen Müller, contains "+49 89 5550100", so the phone number is pinned and not only the name columns. Whether the exporter already fills that column, I have yet to confirm.